When the user leaves this combo box while it is still on row 0 ("no choice"), the red mark stays cleared, so nothing shows the field is unfilled. It should turn red again on leaving, as it does after a reset. The "please select" alert should use the warning style.

Today the control marks the box red when it resets to row 0, the "no choice" row. The mark clears once the user enters the box. If they tab through without picking anything, nothing puts the mark back. The field then looks fine until validation fires. I plan to add a Leave handler for comboBox1. It checks for SelectedIndex == 0, sets the highlighter color to Red, and calls UpdateHighlights so the change shows at once. I deliberately don't clear the highlight when a real row is chosen. The existing enter/clear path probably already handles that, but I still need to check where entering clears the mark. The handler also needs wiring to the Leave event, likely in the designer code.

The validation path currently calls Alert_OK with image_type.Medium. I'll switch it to Alert.show with image_type.warn_, which the other callers probably use now. I need to confirm that the show signature takes the same five arguments. The existing Substring on this.Text still requires a non-empty Text. A test should check that leaving on row 0 turns the box red, and that leaving on another row does not.